The tutorial tests stop early. They check the first tutorial step, but nothing drives a new player through the two tutorial battles on the map and on to the base. A break anywhere on that path would go unnoticed: the touch-placed army, the battle result, the maid's follow-up lines, the login popups, or the tutorial state the server keeps. I want one end-to-end test that plays the real flow with touches. It should win both tutorial battles and reach the base editor with the start tutorials finished. It should also confirm that the next tutorial is saved to the server.

The existing tests in TutorialTests stop around the opening step. The last visible assertion checks that the player's tutorial step is 0. After that the player picks stages 998 and 999 on the map, fights, returns, and is sent to the base. None of that is exercised, so a regression in the tutorial index bookkeeping or in the scene hand-offs would pass the suite. I want a single long test that follows the flow as a player would. It signs up, presses start, taps through the talk, and plays each battle to the end.

The battles are the awkward part. The army has to be sent in by touches at screen points. Those points are meaningful only relative to where the map sits. The comment I'm writing says the battle tests assume the map's first column stands at world x 0, but here it probably does not. So I'll convert each screen point to world space and subtract half the world block count times the block width, using MapManager's GetWorldBlockWidthNum and GetBlockWidth. Then I convert back to screen. That reuses the known-good coordinates instead of inventing new ones. The other choice is to call into the battle code to place units or force a win. That would skip exactly the input path I want covered, so I'll use real "touch"/"release" commands at three points along the same row.

Winning needs a bounded wait. I'll poll BattleManager.IsResult on the BattleProcObj object in steps of 30 frames, capped at 20000 frames, so a stuck battle fails instead of hanging. After that I wait a little longer and read the Result panel. The panel is expected to show a ResultLabel of "Prefect". I'll match that text exactly as the game shows it, even though the spelling is unclear. Then I leave through ExitBtn. The same helper serves both stages 998 and 999.

Between and after the battles, the checks pin down the state that matters. After 998, the Start tutorial index should be Tutorial.Start02 and the maid should say "Now tap Training 3". After 999, it should be Start03 with "Let us go to your base". Tapping on should load MapEditor. Two popups show up on that path, LoginRewardMenu and InfoWebViewMenu, and they must be closed explicitly or the flow stalls. In the editor, the Edit tutorial should be in progress. A DialogBox then needs closing.

The end state is the real point. TutorialManager should report no process running. The player's current tutorial index should be Tutorial.Single1. The server's stored data should hold the sTutorial array beginning with 2,0,0,0,0,0. I'll give it some frames first, since the save probably lands a moment after the local change. Reading server.json from the run folder proves the state reached the server and not only local memory.

No game code needs to change for this; it is purely test coverage in this file. The risks are timing-based. The fixed frame waits after scene loads may need adjusting if loading slows. The polling cap keeps a lost battle from turning into a silent timeout.